When auto polish is running, steps that come less than a second apart are refused by the click throttle. The user then gets the "too fast" notice and auto polish stalls. Auto mode should run steps back to back. Manual clicks should keep the one-second guard.

Right now every polish request passes the same throttle check in EquipPolish. If Time.time minus mLastPolishTime is under one second, it shows notice #{1632} and returns. The guard exists so fast manual clicks can't double up a request that is still in flight. Auto polish goes through the same path, so a quick response that triggers the next step gets rejected. Auto steps already wait for each result before the next one fires, so the throttle gives them nothing.

The simplest fix is to skip the throttle when mIsInAutoPolish is set and leave the manual behaviour as it is. Tuning the one-second value down would still punish auto mode and would weaken the manual guard. I also update the comment to say why auto is exempt. The startup quirk stays: mLastPolishTime starts at zero, so a manual click only passes once Time.time reaches one second. A test should pin two things. Consecutive auto steps within one second proceed. A manual click within one second of the last request still shows #{1632}.